In the world generation loop, the freshly instantiated ground tile is held in a one-letter variable, `g`. It is used again when scaling the tile and when parenting and placing its obstacles. Readers have to trace back to see what it is. It should have a descriptive name, and generation behaviour must not change.

The nested loop creates one Ground tile per grid cell. It places the tile with columns centred on x and rows running forward from the origin, scales it by worldScale, and keeps it in `g`. For every row except j == 0, it then spawns obstacles with random integer offsets from Random.Range(-5, 5). These use `g.transform.position` as their base and `g.transform` as their parent. The short name hides that this is the ground tile that owns the obstacles. The same kind of cleanup is under way elsewhere, such as `rc` to `ragdollController` and `ch` to `character`.

I am renaming `g` to `ground` in all three places: the declaration, the localScale assignment, and the obstacle Instantiate call. This is a local variable, so nothing outside the method is affected. I am not changing any positions, the scale maths, the random ranges or the first-row exclusion. A test needs only to confirm that the project still compiles and that generation lays out the same tiles and obstacle parenting as before.